A TextureSprite given a Size whose aspect ratio differs from its texture's does not fill that Size. It keeps the texture's proportions and leaves empty space along one axis. Backgrounds such as the 36x64 background_041 should stretch to cover the whole area they are given, and a test should confirm this.

Right now TextureDrawScale uses one uniform factor, the minimum of the width ratio and the height ratio. The texture is letterboxed inside Size. A 36x64 texture in a 64x64 Size gets min(64/36, 1) = 1, so it is drawn 36 wide and the right-hand columns stay transparent. That is the cause. The fix is to give each axis its own ratio, Size.Width over texture.Width and Size.Height over texture.Height, and build the Vector2 from those two. I could keep a fit mode next to a fill mode, but nothing here asks for aspect-preserving fitting. The comment describes a single behaviour, so I update its example to say (2, 4) and 200x200. The origin is in unscaled texture pixels, so it probably needs no change, but I should check it.

For the test, I render background_041 through DrawContext into a 64x64 RenderTarget2D cleared to transparent. Then I assert that the bottom-right pixel at index 63*64+63 is opaque. Under the old uniform scale that pixel lies outside the drawn width, so the test fails until each axis is stretched. The test unloads the texture at the end.